Purchase document printouts show wrong data in two places. On PZ receipts, the receiver address built for that document type gets replaced by the generic contractor address. The separate "from" address (adresod) is computed but never reaches the report data, so the layout cannot show it. On correction printouts, the code and EAN printed under a corrected item's name come from the current line instead of the corrected line, so they can contradict the item name. Each printout should show the correct, consistent data.

In the party-data routine, the ZOB and PZ branches each build an adres string. A common block after them then rebuilds adres from scratch: street with or without the "ul." prefix depending on mDanePodstawowe.AutomatycznieUL, then the remaining address parts, down to the KRS number. The existing comment says this rebuild throws away the PZ receiver address. At the end only row["adres"] is set. adresod, which is built in the receiver block, is never written to a row cell.

The smallest fix is to wrap the whole rebuild in a check on typDok.Skrot != "PZ". PZ keeps its own address, and ZOB and every other type keep the current generic behaviour. I am not moving the PZ logic after the rebuild, because the rebuild would then need to know which parts to keep. After the final row["adres"] assignment I also set row["adresod"] = adresod. The nabywca table probably needs an adresod column, and that still needs a look: if its schema is set up elsewhere, the column must exist there or the assignment throws. I also need to check that adresod is never null on paths where the column does not allow it.

In the correction item loop, the nazwa cell uses pozycjeKorekty.nazwa but appends poz.indeks and poz.ean. I switch both to pozycjeKorekty so the code and EAN match the corrected line. Tests should cover three things: a PZ printout keeps its receiver address and fills adresod; a ZOB printout still gets the rebuilt address, including KRS when it is set; and a correction whose lines have different indeks and ean prints the corrected line's values when pokazKod or pokazEAN is 1.